The media plan tests never check how plan names behave when they clash. Creating a plan whose name is already taken by the same user should be refused with a clear "already exists" message. A name used by a plan of another kind should still be accepted. Without tests, a regression in either rule would go unnoticed.

The h14 validation test already creates a plan with CreatePlan and checks that another MediaBox user's key cannot update it. I can reuse that plan. I'll read its name back with a GET on PLANS/{id} rather than assume the text CreatePlan stored, since the helper may decorate the name. Then I post a new plan with that same name, scheduleId 2 and status "New", and expect it to be refused with "MediaPlan with the name '{name}' already exists". That pins down both that duplicates are rejected and the exact wording the API returns.

The other half is scoping. The later test works with an mp plan tagged "h14 mp {tag}". At its end, after the refused GETs, I post a plan with that same name and expect 201 Created. I add a comment that names are unique within a kind only. If the uniqueness check ever widened across kinds, this step would fail. The message text probably still needs a check against the validator before I rely on it.